The two-sided magnet snapping in the planning controls snaps a segment to another even when they do not overlap along their length. Two parallel segments that sit far apart end to end still pull together. Snapping should happen only when the two segments overlap: either the first segment's endpoint projects onto the second segment, or the second segment lies within the first once the first is shifted.

`GetOffsetMagnetTwoSide` projects `p11` and `p12` onto the line through `p21` and `p22`. It then accepts `vector1` if `projection1` lies on the second segment or on the shifted first segment, from `p11 + vector1` to `p12 + vector1`. But `projection1` is by definition `p11 + vector1`, the start point of that shifted segment. So the second test is true whenever `IsContainsLinePoint` counts endpoints, which is probably the case. The first branch then nearly always wins, and an offset is produced however far apart the segments are along the line. The same self-referencing test sits in the `vector2` branch. The cheapest meaningful fix is to ask the question the fallback was meant to answer: does an endpoint of the second segment fall on the shifted first segment? I check `p21` in the `vector1` branch and `p22` in the `vector2` branch, and I update the comment to match.

This still covers the case where the second segment is shorter and lies entirely inside the first: neither projection hits it, but `p21` does. The branches still try the first endpoint's offset before the second's, but which offset is chosen for non-parallel segments can change, since the first branch no longer nearly always wins. A test should pin down that parallel segments with no overlap along their length get no offset, that partly overlapping ones do, and that a short second segment inside the first still snaps.